The sign-in tests cover a fresh device and error paths, but nothing checks what happens when an account that has already played on this device loads its data. I want coverage of that path. The login fail-safe should repair a selected bus the player doesn't own. Duplicate buses should be cleared from both the player's inventory and the server's. For an account linked to Facebook, the stored Facebook record should end up in the player's prefs and account info. Without this, regressions in returning-player loads go unnoticed.

The existing tests in SignInTests boot the game through the standing-in PlayFabServer and assert on errors and Debug.Exceptions. None of them seed a pre-existing account with messy state. I want one test that seeds the server before boot. It uses a device ID in PlayerPrefs and an account created with a Facebook ID. The gift is already granted. The inventory holds bus02 and bus03 twice each. The selected bus is bus01, which the account doesn't own, and there is a facebookData record holding a name and email.

After boot, the account should be the current player. The selected bus should be mended to bus02, which is probably the first owned bus, though the fail-safe's exact rule still needs a check. Both the server inventory and the player's inventory should reduce to bus02, bus03 in that order. A subtlety I need to capture: the Facebook link seems to be judged from the account info fetched during the previous load. So the first load likely doesn't restore the Facebook data. Rather than assert on that first load, I trigger a second LoadPlayerData through EventManager and spin StandIn.RunUntil with a bound of 100 until the callback fires. Then I check FBname, AccountController.Instance.FacebookUserInfo.Email, and that GIFT is 1. I end by asserting no exceptions were logged.

I'm only adding a test here. If it fails, the fix belongs in the load code. I'll leave the two-load behaviour documented in a comment instead of changing it.